When a player continues after a game over and then pauses while the continue countdown shows its last count, the countdown still finishes in real time. The player is released while the game sits paused. The countdown should hold at its last count until the game resumes.

The continue countdown in SysControll waits with WaitForSecondsRealtime so that it is not affected by Time. That is probably deliberate, since time may be stopped while it runs. The same wait, though, ignores a pause. Once the last second passes, the coroutine hides countDownUI and sets the player's GameOver to false, even if the pause menu is open. I don't want to switch to scaled waits, because that would change how the count behaves whenever time is stopped. Instead, after the loop I'll yield once per frame while Time.timeScale is 0, and only then hide the UI and release the player. StopPlayer's countdown uses the same pattern and, instead of releasing the player, ends the run, so it needs the same hold before GlobalStopGame.

The test covers the harder path. The player falls, Continue is pressed during the game-over animation, and after about two seconds timeScale should be back to 1. The player then pauses, and after 60 frames the CountDown text should still read "1". One frame after Resume, CountDown should be gone and player.GameOver should be false.